The price-lookup code in this input component still uses old PriceCategory names (Outsource, Regular). The enum members now in use elsewhere are OutsourceDiscount and Default. The component should use the same names so it builds and prices items consistently with the rest of the view layer.

This class maps a price category to a size's price and active flag. It uses PriceCategory.Outsource for the outsource price and ActiveInOutsource. GetBasePriceCat returns Outsource, Delivery or Regular depending on the outsource and delivery-mode flags. The combo check in the services code is being moved to OutsourceDiscount and Default, and other enums in the same layer are being renamed alongside it (LoyaltyPointsStatus, DriveThruScreenState). So this file probably refers to names that no longer match the enum. The fix is to rename, not to add aliases.

The base category for the non-outsource, non-delivery case becomes Default. The services code uses the same Default value as a key into the combos dictionary, which throws if the key is missing. The two files have to agree on that value. I need to check whether the price switch has a case for Default or falls through to the regular price. A test should confirm that each flag combination picks OutsourcePrice, DeliveryPrice or the base price with its matching active flag.